The language dialog builds its folder path with a hard-coded backslash and splits file names on "\". On a platform that uses a different path separator, it can fail to find the Language folder's *.ini files or to cut them to bare language names. The dialog should list the available languages whatever the platform's separator.

In the form's load code, FLanguage calls Directory.GetFiles on Application.StartupPath & "\Language" to collect the *.ini files. For each full path it returns, it splits on the backslash character, takes the last part as the file name, and then trims the extension using an InStr position. On Windows both steps work. On a system whose separator is "/", the folder path is wrong. Even if the files were found, splitting on "\" would leave the whole path as one piece, so the name shown would include the directories.

I'll build the folder with Path.Combine and split on Path.DirectorySeparatorChar, keeping the rest of the loop as it is. Path.GetFileNameWithoutExtension would be tidier, but that means rewriting the InStr trimming as well, so I'll keep the change narrow. A test should run the dialog against a StartupPath holding a Language folder with, say, German.ini and check that "German" appears as the entry.